Closing the main window while a historical-rate detail with no rows is still open inside it (Cambio Storico, Dettaglio) ends the program. Closing that detail on its own already works. Exiting the application with such a window open should close cleanly, with no exception.

Under Mono, a Form that is closing validates every editor of the windows inside it, not just its own active control as .NET does. When AppMain closes with the empty CambioStoricoDettaglio open, its editors run their Validating handlers at the wrong moment, and that probably throws. AppWindows.SinglePageForm already deals with the same Mono behaviour by overriding ValidateChildren to return Validate(), so only the active control is checked. I follow that pattern in AppMain rather than guarding each child's Validating handler or RepositoryAzienda. The fix belongs at the container, because there are many child screens and each one would need its own guard.

I still need to look at whether anything in AppMain depends on ValidateChildren covering all controls, for example the Azienda validation flag logic. A test should open the no-row detail the same way the user does, close the main window, pump events, and then assert that no thread exception was raised and that the main window is disposed.